Two-finger rotation gives wrong results in a few cases. When a third finger goes down, the oldest finger is dropped, but the rotation keeps its old start angle, so the next move jumps. When that dropped third finger is lifted, the pinch is reported as finished even though two fingers are still down. And when the angle between the fingers crosses straight left, a single move reports a rotation close to a full turn. Rotation should follow the current two fingers smoothly in all of these cases.

The press handler appends each pointer id to `activePid` and drops the oldest when there are more than two, so only the newest two count. It calls `startPinch` only on the step from fewer than two fingers to two, judged by a count `c` taken before the append. With a third finger the count goes from two to two, so `startPinch` is skipped and `pinchStartAngleRad` still refers to the old pair. I will drop `c` and start the pinch whenever a press leaves exactly two fingers, so the replacing pair gets a fresh start angle.

On release the code reads the count before removing and calls `finish()` when it was two. I need to check how the press path drops the oldest id. Probably that id is removed from `activePid`, or it never gets into the list. Either way, lifting it can still run this release path with two fingers counted beforehand, and then `finish()` fires while a pair is still down. I will also require that exactly one finger remains after the removal, so only lifting one of the active pair ends the pinch. Whether that fully covers the dropped-finger case depends on how the drop is recorded, and that still needs a look.

The rotation step comes from the difference of two `Atan2` angles, and that difference jumps by about 2π across the ±π line. I will fold the step into the range −π to π before converting it to degrees. Tests should cover these cases: a third finger resets the start angle so the first move after it is small, lifting the dropped finger does not call `finish`, and a move from just below π to just above −π gives a small positive step.